The symbology classes that derive from ChecksumBase use different names for the same operations. This one reads and writes its stored value through GetContent and SetContent, builds the bars through EncodeBars, and switches on the mode for extra characters through SetExtendedMode. Sibling classes use GetText, SetText, BuildSymbolText, or an unclear name such as dzd for the same things. Anyone reading or extending the symbologies has to learn a separate vocabulary for each class. We want one consistent set of names across all of them, with exactly the same behaviour as today.

Right now this barcode class overrides GetContent and SetContent. SetContent applies a check digit and then tests the result against four stored patterns. If one matches, it hands the value to the base class. If none match, it throws BarcodeException(11000). EncodeBars starts from a prefix and adds the content and a Mod43 check character, then stores that. When the label is shown, it wraps the stored value in extra strings and calls SetExtendedMode(true). It then builds the bars in the base class. After validation it wraps the readable text in a delimiter, which never reaches the encoded data, and sets the encoded text, replacing special characters if encodeLabel is set. Sibling classes such as the GS1 text and ISBT 128 symbologies do the same kinds of work under other names. The cause is plain naming drift across one class hierarchy.

I'm renaming rather than adding alias methods on the base class. Aliases would keep both vocabularies alive, and readers would still have to guess which one a subclass overrides. So the stored-value accessors become one get/set pair shared by every symbology. The build step gets one name, BuildSymbols, and the escape-mode switch becomes SetEnableEscapes, so the GS1 class no longer calls something as unclear as dzd. Every override and every base call in this file has to move with it. That includes the calls that read the stored value back in order to wrap it.

This is a rename only, so order and logic must not change. The Mod43 character is still computed over the prefix plus the content, before any label wrapping. Escape mode is still switched on only after the label form is assembled, and before the base build. The delimiter is still applied only after the bars are built. The four validation patterns and exception code 11000 stay as they are. The base class ChecksumBase, the remaining subclasses and any external callers of the old names probably all need the same rename in the same step. Otherwise overrides silently stop overriding, or the build fails. I still need to search for stray references to the old names.

Tests should confirm the behaviour is the same. A valid value is accepted and stored with its check digit. A value that fails all four patterns throws 11000. The encoded text comes out wrapped in the delimiter, with special characters replaced when encodeLabel is set. The label mode produces the wrapped, escaped form. A quick check that each subclass still overrides the base members under the new names would catch any missed rename.